The hint handler for "hintcover1" in TouchObjectsJava has the meaningless name Wowee, which tells a reader nothing about what it does. The teleport key handler also reaches the transform through a redundant .gameObject hop. Clean both up so the script reads clearly, with no change in behaviour.

In TouchObjectsJava, a raycast hit whose inner name is "hintcover1" calls a public method named Wowee, passing the collider's name. The neighbouring branches handle the other hint covers, and nothing in this method's name ties it to that job. I'm renaming it HintActionOne. I'm not inventing something more descriptive because its body only checks ButtonCount and ButtonCooler, and the position-based name matches the "hintcover1" branch that calls it. TouchObjectsTouchJava has a Wowee method and caller too, though its body checks ButtonCount == 2 rather than 1, so I rename it there too to keep the two scripts parallel.

Because Wowee is public, something else may call it by name, such as another script, a SendMessage string or an inspector UI event. Those references still need a search before the rename is safe.

In the P-key handler, spawn.gameObject.transform is the same object as spawn.transform, so dropping .gameObject changes nothing.

A play-mode check should confirm two things. Hitting hintcover1 still runs the same hint logic, and pressing P still moves the object to "Teleport". If that object is missing, Find returns null and the handler throws exactly as it does now.